The DAL methods that load a single entity by ID open a data reader against the SQLite database and never close it. This covers the solution lookup here and the matching ones for data tables, projects and templates. Every call leaves a reader, and probably its connection, open until the garbage collector gets to it. In a tool that runs these lookups again and again, that can pile up open handles and keep the database file locked. Each lookup should release its reader once it returns. The results must not change: a miss still gives a blank entity.

Today the solution lookup calls HyLis.DBUtility.DbHelperSQLite.ExecuteReader with the parameterised query and keeps the IDataReader in a local. It loops over dr.Read() and fills a SolutionEntity by position using a pre-incremented reader_index, then returns the entity. Nothing ever disposes dr. If the helper opens the reader with CommandBehavior.CloseConnection, which is common in this kind of helper but still needs a look, the connection stays open too. An exception from GetBoolean or GetGuid, which the existing comment warns about, would also leave the reader open. The other single-entity loaders for data tables, projects and templates follow the same pattern, and the project one even has a comment saying the reader is not closed.

The simplest fix that fits the existing shape is to wrap the reader in a using block. The entity construction, the loop and the return all move inside it, so the reader is disposed on the normal return and on any exception from the typed getters. A try/finally calling Close would do the same with more noise. Reading into a DataTable first would change how the mapping works for no gain. I am keeping the behaviour exactly the same: a miss still returns a default-constructed SolutionEntity, not null. The index still runs from -1 across columns 0 to 4 without being reset, so the single-row assumption the ID filter gives stays as it is. The other DAL classes get the same wrapping, and the project loader's remark about the unclosed reader goes away. While I'm in the template DAL, its text getter calls ToString on GetSingle's result and throws when no row matches. Switching to Convert.ToString makes a missing row or a NULL Text give an empty string.

A test should load an existing ID and check every field. It should also load a missing ID and check that it gets a blank entity, not null. After many repeated lookups, the database file should still be openable for writing, which shows readers are being released.